The charity-video dialog test only checks the default English device. If someone removes a language from the handler's text mapping, nothing catches it. The test should also cover a French device and confirm the dialog still opens with its question text and closes cleanly.

Right now the test taps SideMenu/CharityButton, checks that LorbeTor(Clone) appears, then taps btn_Close and asserts that the clone is gone from Screen(). All of that runs in one language only. The handler maps several system languages to text, so an entry that goes missing would only show up on a device set to that language. I'll extend the same test rather than write a new one. It quits through _host, sets "language French", starts again, and repeats the tap, show and close sequence. On French the expected txt_Question is the English sentence about watching a short video to donate 1 Coin. So the test pins down that French has a mapping, and that this mapping currently yields the English text.

Changing the device language leaks out of the test. The finally block therefore resets Application.systemLanguage to SystemLanguage.English next to the Debug.logged unsubscribe, so later tests don't inherit French. Because the reset sits in finally, it runs even when an assertion fails partway through.